When a craft ends with success, failure or cancel, the crafter simulator link dialog analyses and clears its pending action logs. A timer can be touching the same log list and queue at that moment, so an ending craft can race with it and corrupt or drop data. Closing the dialog also leaves its port-update and log-group timers running. Craft endings should work on consistent data, and closing the dialog should release its timers.

At present, each craft-end branch (success, failure, cancel) checks isCrafting, calls AnalyzeActionLogs, clears tmpLogList, and then calls CompleteCraft. None of this takes a lock. The group timer, and the capture-log handler in the other file, also change tmpLogList and the queue, so this can interleave with a timer tick. The handler is being wrapped in lock (this.dataQueue), and the group timer probably follows the same convention. I'll lock on dataQueue around the analyse-and-clear pair in all three branches. A separate lock object would not keep these sections out of each other. I keep CompleteCraft outside the lock so that any sending or UI work it does doesn't hold the queue. Whether CompleteCraft itself touches the queue under lock still needs a look. FormClosed is empty right now, so the timers outlive the dialog. I'll dispose portUpdateTimer and logGroupTimer there.

A test should hold the dataQueue lock from another thread and send a craft-end log. It should then check that the craft end waits until the lock is released and finishes correctly afterwards. It should also check that closing the dialog leaves no timer ticking.